Starting a scan does nothing useful today. The scan thread's body still throws a "not implemented" error (issue 4), so no videos are enumerated, read or compared, and no duplicates are reported. The scan thread needs to really run. It should load the saved cache and pick up the files kept from a scan that did not finish. It should run the enumerating, reading, comparing and backup work until comparing ends or the user stops, while keeping progress and the file-limit state current. At the end it should keep the duplicates it found and save the cache, and it must still finish cleanly if something fails.

Right now `VcProcess.DoWork` only throws a `NotImplementedException` that points at issue 4. So the scan thread dies as soon as it starts, and nothing downstream ever runs. The reading loop `VideoCompareWorker.e` throws the same way, and the worker has no constructor that takes the scan settings. Until all three pieces exist, a scan cannot get from a folder list to a duplicate list.

The body has to do several things in order. If there is no cache yet, it creates a `CacheStorage`, loads the data cache when that file exists, and then merges the part cache into it. The part cache is the backup from a scan that was interrupted, and only a load that succeeds gets merged. The temporary part cache is disposed either way. The file statuses are reset even when a cache is already loaded, so a second run starts from a clean state. Then, under the session lock, I fill the `ComparisonSession` with the cache, the folder lists, the scan mode, the ratio and one read/process status slot each. I build an `EnumFilesThread`, a `VideoCompareWorker` (index 0), a `CompareThread` and a `BackupThread`, and start each on its own `Thread`.

For the wait I poll every 50 ms rather than block on a join, because I need to report progress while the other threads run. Each pass takes the session with `Monitor.TryEnter` and a 30 s timeout, not a plain `lock`. If a worker holds the session too long, the loop then skips that pass instead of freezing the controlling thread. Under the lock it updates the compare rate from `StartTicks` over the elapsed time, with the time floored at 0.001 s so an early pass cannot divide by zero. It also recounts the required scans and sets `m_bMaxFileLimitReached` from the ready items. The loop ends when a stop is requested, when the worker completes, or when both the comparer and the enumerator have completed.

Once the loop ends, `requestStopThreads` brings everything down. Under the lock I do a final count and a final limit check, and add `GetDuplicateFinal(false)` to the cache's session list, but only if it is not null. After that, `insertCacheDataFromNonLockedFile` probably persists the cache; I still need to confirm exactly what it writes. On an exception I log the error and stop the threads. `threads` and `processors` start as empty arrays, so a failure during cache loading does not touch null threads. The `finally` block disposes every thread and always sets `m_bIsCompleted` and clears `m_bIsProcessing`, so the UI never waits on a scan that is already gone. One caveat: if the final `TryEnter` times out, the duplicates from that pass are silently lost. I accept that rather than block.

Other code has to change with this. `VideoCompareWorker` needs the new constructor that stores the index, scan level, duration bounds and mode, and creates its frame reader. Its `e` loop has to serve source paths before search paths and mark its read status complete once enumeration ends. `FramePairer` needs the key-frame alignment and a similarity threshold so the comparer has something to decide with.

Tests should use real short clips built with ffmpeg from reordered segments, so key frames land on the scene cuts, and start the scan the way the run thread does. They should pin down several things. A scan of duplicate clips completes, sets `IsCompleted`, and records a duplicate session. Different clips are not paired. A stop request ends the scan promptly, and the cache file exists afterwards. A leftover part cache gets merged.